On a return request line that carries both a gift text (an "O" additional description row) and a line note, editing the note in the "nota per reso" popup and confirming makes the gift text vanish. Only the "D" note rows end up saved, and if the note is cleared or too short the line loses every additional description. Editing or clearing the note should touch only the note. Any other description rows on the line, such as the gift text, should stay as they were and be saved again alongside the note.

At present AggiornaDescrizioniAggiuntive rebuilds the line's descriptions from LabelNoteDiRiga alone. When the text is non-blank and at least 5 characters long, it builds a list of "D" rows and assigns it straight to _rigaOrdine.DescrizioniAggiuntive. Otherwise it sets IsRigaConDescrizioniAggiuntive to false and the list to null. Both branches throw away any row whose TipoDescrizioneAggiuntiva is not "D". Since the setter runs even during initialisation, where LabelNoteDiRiga is set to _originalNoteDiRiga, just opening the popup on a line with a gift row already drops the "O" text from the in-memory line. The save then probably writes only what is left.

My fix is to collect the non-"D" rows first, guarding against a null list, and keep them as they are, ids included, so the save writes them back. I place them ahead of the rebuilt note rows. In the short or blank note case, the line keeps those rows, and the flag follows whether any exist. The list becomes null only when nothing remains, because the existing code deliberately avoids an empty list. I considered merging the note rows into the existing list in place, but the note rows are already rebuilt from scratch, so filtering by type and concatenating is simpler and leaves the note logic untouched. I still need to check that the numbering of the new "D" rows does not collide with the kept rows when saved.

A test should open a provisional return whose row holds an "O" gift row, add a note through the popup, and confirm. It should then assert that the stored rows, in order, are the gift text followed by the note.